The demo seed for the cooperative module no longer matches the forms it fills. General assembly meetings, debt plans, membership transfers, exits, warning files, progress reports and lottery records are written under field names the module does not use. Attendance, session, debt period and amount, decision links, notary and report details therefore come out empty or wrong in a fresh demo. The sector settings also lack budget, contract and spending-approval figures. The demo should seed every record under the fields the module reads, so each screen shows complete, consistent sample data.

The seed method in SfkDemo writes sector settings through AyarYaz with a "sektor_" prefix, then builds meetings, tahakkuk plans, ortaklik_hareketi rows, an ihtar, monthly ilerleme_raporu rows and two kura records through app.Kaydet with anonymous objects. The keys in those objects are the problem. The meetings use aciklik, katilan_ortak, katilan_temsilen and koopbis_aciklik. The debt plans use baslangic_donem, bitis_donem, son_odeme_gun, pay_turu, tutar, hedef_turu and genel_kurul_toplanti_id. The transfer uses yeni_ortak_id, noter and borc_durumu. The module's forms now read oturum, hazir_asaleten, hazir_vekaleten, portalda_yayinla, donem_bas, donem_bit, vade_gunu, dagitim, baz_tutar, hedef, dayanak_karar_id, devralan_id, noter_adi and borc_devri. Kaydet probably drops keys it does not know, which would explain why the demo still runs while leaving those columns blank.

The fix is to rename keys in the seed to what the module expects, rather than adding aliases on the saving side. Aliases would keep two vocabularies alive. The screen scenarios elsewhere have also moved to the new parameter names (sekme, bas, bit, dagitim, baz, id, ortak), so the seed should follow the same names. For each record I map old to new carefully. In ilerleme_raporu, tarih becomes rapor_tarihi, genel_ilerleme becomes gerceklesen_ilerleme, the sub-progress fields become ince_isler, tesisat and cevre_duzenleme, aciklama becomes ozet, and durum becomes onay_durumu. portalda_yayinla stays as it is. In kura, bolum_turu becomes konut_tipi, toplanti_id becomes dayanak_karar_id and engelli_onceligi becomes oncelik_alt_kurasi. The kura record keeps noter, while the transfer switches to noter_adi, so I must not rename blindly across entities. On the ihtar, tespit_tarihi becomes acilis_tarihi.

Two spots need more than a rename. The ek_taksit plan uses the toplam_tutar_katsayi distribution, so its 2880000 is a total to be spread across shares, not a per-share base. It belongs in toplam_tutar, not baz_tutar. For the exit record, the old pair iade_edildi = 0 plus iade_planlanan_tarih collapses into a single iade_vade set ten days after today. The not-yet-refunded state is probably implied by the absence of a refund record, but I should confirm that the exit logic does not still expect an explicit flag.

The settings list also gains butce_insaat 64000000, butce_yonetim 2400000, sozlesme_bedeli 28000000 and harcama_onay_esigi 1500000. Budget or expense views probably read these, and without them they show zero or skip their comparisons. They should sit consistently with the contract figures used elsewhere in the seed. The comment tying the 26-month instalment run from Ay(-9) to Ay(16) to the planned finish at Gun(16, 28) stays accurate, because the periods are unchanged.

Edge cases: the future extraordinary meeting has koopbis_durum "gerekmiyor" and publishes with portalda_yayinla = 1, so it should appear in the portal without KOOPBİS fields. Draft progress reports for current and future months (ay not below 0) stay unpublished. The kura with a fixed seed is drawn and then approved, and its decision link must now resolve through dayanak_karar_id, or the approval step may reject it. KararId lookups are untouched, so the references themselves should still point at the same decisions.

A test should seed the demo into an empty database and read each kind of record back. It should assert that the renamed fields are non-empty, that the four tahakkuk plans produce debts over the expected periods and amounts, with the ek_taksit total split rather than multiplied, and that the transfer links the new owner through devralan_id. It should also check that the drawn kura stays reproducible and that the four new sector settings are present.